Section names that use all eight bytes, such as ".eh_frame" truncated to ".eh_fram", show up cut short by one character in the section header views and the PE header comparison. The full eight-character name should be shown, because otherwise names are wrong and comparisons mislead.

Right now IMAGE_SECTION_HEADER.Name is marshalled as ByValTStr with SizeConst = 8. That keeps at most SizeConst - 1 characters, so an eight-byte name with no terminator loses its last character. ".eh_fram" comes out as ".eh_fra". Raising SizeConst would break the 40-byte layout the code relies on when it steps through headers at i * 40. So I'll keep the 8 raw bytes with ByValArray, which leaves the layout unchanged, and make the name a string only where it's shown.

Because Name becomes a byte[], every reader has to change. The section header value builder and the PE header comparison both need to decode with Encoding.Default and cut at the first '\0'. The comparison file then needs System.Text. Short names like ".text" still come out right because of the split at the zero byte. A test should assert that ".eh_fram" appears in full in the comparison form's texts, next to ".text" and ".reloc".